The 2D trigger keeps its count of colliders inside only when events are set on the matching side. If a trigger has exit events but no enter events, entering never raises the count, so the exit fires wrongly or drives the count below zero. The same happens the other way round. The count should track body colliders entering and leaving at all times, and each side's events should still fire only when that side has something set.

Right now OnTriggerEnter2D returns early when onEnterUnityEvent is null and onEnterCodeEvent is not set. OnTriggerExit2D does the same with its exit-side fields. That early return skips the ++ or -- on collidersInside and also the triggeredEnter or triggeredExit flag. The counter only means anything when both sides are configured. With exit-only events, entering never raises the count, so the first exit takes collidersInside to -1 and the == 0 check never passes. The exit event never fires, and the count drifts further negative with each later exit. Enter-only has the mirror problem: the count goes up but never comes back down, so a later 0-to-1 change never happens.

My fix is to compute a hasEnterEvents or hasExitEvents boolean from the same condition, drop the early return, and add the boolean to the transition check. The layer check, the onlyOnce guard and the flags then run whether or not events are set. I am not removing the guard entirely, so the "fire only when set" meaning is kept for the invoke block. One thing to note: the collision-variant events are invoked inside the same block, but they are not part of the set-check, so they still depend on the plain events. Tests should cover an exit-only trigger: one body enters and exits and the exit fires exactly once, with no negative count. They should also cover enter-only re-entry after leaving, and onlyOnce with two colliders.